The top info bar (coins, hero, soldiers, top floor, seal) does nothing when asked to move: shifting it down to make room for an ad has no effect. The double-tap-to-top-floor boundary always reports 0. The bar should shift by the ad height, and the jump line should track the bar's real lower edge.

Right now `TopInfoUIMana` is an empty shell. `inst` is never assigned, `ChangePosY` ignores its argument, and `GetTopJumpLine` returns 0f no matter the camera. Any caller that shifts the bar for an ad leaves it where it is. Code that compares a tap's world Y against the jump line gets a fixed 0, so the "above the bar" test is probably wrong.

I'll set `inst` in Awake and record the bar's starting local Y there too. That way `ChangePosY(y)` sets an absolute offset, `baseY - y`, and doesn't keep subtracting. Calling it again, or with 0, stays stable. For the jump line I'll use a dedicated RectTransform placed at the bar's lower edge instead of computing the edge from the bar's rect, so it follows layout or scaling changes. I'll convert its position with `ScreenToWorldPoint` and a z of 1, which assumes a screen-space overlay position. That needs checking against the canvas mode. Both RectTransforms have to be wired up in the scene. Tests should check that repeated `ChangePosY` calls don't drift and that the jump line moves when the bar shifts.